Timestamps in the guestbook reply and insert paths, and across the other DAOs, BLL and tests, get their culture from a `new Mg().Cu()` helper. Its purpose is unclear and it is instantiated just to fetch a culture. These call sites should use the standard current culture directly, with the same formatting behaviour.

Right now `Up` and `Ins` in the guestbook DAO format `DateTime.Now` with `new Mg().Cu()` before passing it as the `replytime` or `addtime` parameter. The same pattern runs through the notice, install, exception, staff and stafflog DAOs, the BLL staff logic (which holds an `mg` field just for this) and several tests. `Cu()` probably just returns the current culture. If so, the indirection adds an allocation and a dependency on an unclear name for nothing. I'll call `CultureInfo.CurrentCulture` directly and add `using System.Globalization`. I'm not switching to `InvariantCulture`, because existing rows were written with the current culture and would then fail to parse.

Every call that formats or parses a timestamp has to use the same culture. That means the `ToString` writers, the `DateTime.Parse` in the stafflog DAO and `Convert.ToDateTime` in the forget-password timeout check; `Convert.ToInt32` for staff numbers, which parses a number rather than a timestamp, also takes the culture from `Mg` and switches too. The BLL's `mg` field goes. One test file's `using LS.DAL_SQL` appears to exist only for `Mg`, and it can probably be dropped. Before deleting `Mg` itself, I still need to check whether anything else references it. Tests should pin down the round trips: a stored `updatetime` parses back into the expected range, and the 601-second-old reset key still reports the timeout.